The helper that turns VB's If operator and IIf function into Java's conditional operator has its own rewriting, separate from the conversion the main pass does in an earlier step. The two can produce different output. Leftover calls should come out exactly as the main pass writes them.

Today _g2613 loops over "IIf" and "If". It skips a name when Copyright_LorriVik_g3836 does not find it, then calls RewriteCalls. Only calls with exactly three arguments are rewritten, and each part goes through Parenthesize. So "IIf( b1 || b2, s2, s3 )" becomes "(b1 || b2) ? s2 : s3", and a two-argument If is left as it is. The main pass already converts these constructs in an earlier step, through Copyright_LorriVik_g4171._g4215 and Copyright_LorriVik_g4216. Keeping a second copy of that logic risks different parenthesization and argument handling for the same source.

Rather than adjust Parenthesize to match, I make _g2613 call those two routines in order, so there is one definition of the conversion. It is probably one routine per construct, but I still need to check which handles which. I also need to check what they do with a two-argument If, since that case changes behavior here. The existing IfOperatorAndIIfBecomeTheConditionalOperator cases pin the old form, so they go. Any replacement test should assert that _g2613 matches what the main pass produces for nested and compound conditions.